The device base class constructor no longer builds against the current V15 shared libraries. It uses an unfiltered log level and a "multiple" timer mode under names the libraries probably no longer provide. Every device depends on this constructor, so the project must compile again while keeping the same behaviour.

The clsDispositivo constructor stores the acquisition object and type. It then sets _enuNivelLog to enuNivelLog.gSinFiltro, starts in enuModo.gNormal and sizes the buffer from the active analog and digital signal counts. Only the unit-time timer is switched to enuTimerModo.MULTIPLE, so it keeps firing; the sample timer keeps its default mode. The failure comes from the enum member names. The same kind of renaming probably affects frmMensaje.enuTiposMensajes in the data-analysis forms, which need the matching fix.

I map each reference to its current counterpart rather than casting integers, so the compiler keeps checking these values. For the timer, gRepeticion clearly means the repeating mode MULTIPLE gave. The log level is less certain. I use gAlto, but I still need to confirm in V15_LibClasesVB that it filters as little as gSinFiltro did, otherwise device logs quietly lose messages. A test should build a concrete device and check that the unit-time timer fires repeatedly, that the sample timer keeps its default mode, and that low-severity log entries still get through.